Turning the weather mod off mid-match leaves the fog it switched on still active, so the scene's own fog setting is not handed back. Also, after turning it back on, switching the weather to dry must still stop the falling rain.

The path that runs when the mod is disabled clears `_activeProfile` and calls `StopPrecipitationOnly`, then handles the haze quads. It never restores the scene's fog, so `RenderSettings.fog` stays on after disabling. Calling `RestoreOriginalFogIfNeeded` there fixes that without a new fog path. The other half is the `_precipitationStopped` guard. `StopPrecipitationOnly` sets it and then does nothing on later calls. The current comment says only `ApplyProfile` or a scene change clear it, so after a disable and resume the flag can probably stay set. A later move to dry would then return early and leave drops alive.

Rather than finding every place that restarts rain, I'll clear the flag in the per-frame path, just before `TickWorldRainParticles` and `UpdateFieldHaze` run. While precipitation is ticking, the next stop really runs. I'll update the comment to match. A test should start from fog off, force rain, and check fog comes on. Then it disables the mod and checks fog is off again. It re-enables and checks drops are live, then switches the config to dry and checks no drops remain.